When a mail is sent with Office attachments, the add-in has nowhere to record what happens to each attachment if it is shared as an online document instead of attached. It needs to know each attachment's position in the mail, where it was saved on disk, whether it is an Office document, the online document it became, and the permissions given to it.

Today SolvaTraAttachment is built with a perceived type among its other values and carries FileName and FilePath. It has no way to say which attachment of an outgoing mail it is, and no place to hold the result of sharing it online. I plan a second constructor taking only the file name and the attachment index. That is all that is known when a mail is being sent. I also add settable DocumentMetadata and Premissions properties for the sharing flow to fill in later. The "Premissions" spelling follows the existing SolvaTraPremissions type. FullPath simply wraps FilePath so the same value is not stored twice.

IsDocumentFile relies on SolvaTraObjectHelper.GetTypeFromExtension rather than a second extension list here. That helper lowercases the extension, so ".DOCX" counts, and non-Office files come back as Unknown. A null FileName has to give an empty extension, not throw. Tests should cover mixed-case extensions, a file with no extension, and .xlsm being treated as a document.